The Load methods for stat object fields give their XML attributes the placeholder names xAttribute, xAttribute2 and xAttribute3. This makes the validation hard to follow: a reader has to look back to see which attribute each check or error message is about. The local variables should say what they hold, such as the name, type or cleared flag. Loading behaviour and error messages must stay exactly as they are.

In the base field's Load, the code reads the name attribute into xAttribute and assigns it to Name. It reads the definition type into xAttribute2 and checks it against StatObjectFieldDefinition.GetType().Name. It reads the inherited-cleared flag into xAttribute3 and sets IsInheritedValueCleared to true only when that attribute is present and bool.Parse of its value returns true. Numbered names don't say which tag each variable belongs to, and the comments next to the type and cleared checks are there partly to make up for that. I'll rename them to nameAttribute, typeAttribute and clearedAttribute. This is a pure rename: the same tags, the same null checks, the same InvalidDataException messages, the same bool.Parse behaviour (which still throws on anything other than true or false), and the same Color fallback to string.Empty.

The enumeration field Load overrides follow the same pattern, so I'm renaming there too: enumerationTypeAttribute for the type-name check and valueAttribute for the index that goes through int.TryParse. That keeps the naming consistent across the field classes. I don't need new tests, since nothing observable changes. The existing load tests should still pass without edits, and they should cover a missing name attribute, a mismatched type, a missing cleared attribute defaulting to false, and an invalid enumeration index. Those are the cases where a rename could slip in a wrong variable.